Many source files in the Novastar UI commands project import namespaces they never use. This menus file pulls in Action, Adorners, Model.Geometry, Model.Measurements and similar namespaces for no reason. The clutter hides each file's real dependencies and invites name ambiguity. The wanted outcome is that each file imports only the namespaces it needs and still builds and behaves exactly as before.

This menus file currently imports a long list of Catalyst namespaces: Action.Components, Action.Components.Objects, Action.Modifiers, Adorners.AdornmentDisplay, Adorners.Objects, Core.Contexts, OverlayControls.Contexts, Framework.Interactions, Model.Geometry.Assemblies, Model.Geometry and Model.Measurements. As far as I can tell, none of their types are referenced in the body. They are probably leftovers from earlier code. I plan to drop those and keep the System, System.Drawing and System.Windows.Forms imports plus the Core.Utility, Framework, OverlayControls, Controls.Objects and Model.Selections imports the class actually uses. I am doing the same cleanup across the sibling command files rather than one file at a time.

The risk in removing usings is never the removal itself. It is a type that quietly resolved through a namespace I thought was dead, or a short name like Window or Application that becomes ambiguous once the import set changes. In other files in this sweep I am adding explicit aliases for exactly that reason. For this file I need to recompile and confirm that every remaining type name, especially Window, resolves without ambiguity. There is no behavior to test. A clean build of the project with no new warnings is the check that matters.